The survey engine and the app no longer build against our shared constants. They refer to enum members that the constants type does not define. Examples are the Production database type, the Html page content type, the modern rendering mode, extra activity-log event types, an extra application, extra hierarchy UI and call-end reasons, and many run modes. They also need a set of declarator specifier bits and a set of per-question validation error bits. The constants should provide every member these callers use, under the exact names they spell, so both projects compile again. Every existing member must keep its current value.

The constants file in the Tortebex.Lormenia namespace, probably LormeniaConstants, holds many nested enums with explicitly numbered members. The last member of each ends the list. Examples are InterviewUnknownPulseSurvey = 137, TaskService = 9, Test = 1, Legacy = 2, ExternalTransfer = 1011, SinglePage = 9, and Generic = 3 with its "Generic mobiles" description. The callers have moved on. One manager now asks for LormeniaConstants.DatabaseType.Production where it used to ask for Live. The mobile service compares SurveyPageContentType against Html and checks SurveyPageRenderingMode.modern. Other code, which I still need to look through, refers to more names that have no member behind them. As long as those names are missing, the build breaks.

I'll append the missing members to the end of each enum rather than fit them in alphabetically or by meaning. These values may already be stored or sent elsewhere, so renumbering would quietly change what existing data means. Each new member continues the sequence right after the current last value: 138 to 141 for the event types, 10 for the application, 2 to 6 after Test, 3 after Legacy, 1012 and 1013 after ExternalTransfer, 10 to 46 after SinglePage, and 4 to 13 after Generic. I'll put a short comment above each new block saying these are the members the survey engine and the app use. The spelling has to match the callers exactly, even where it looks odd. REMOTE_KILLED, Survey_InvitationPage and lower-case modern stay as written, because changing them would only push the errors back into the callers.

The declarator specifiers and the user error types are different. Callers combine and mask them as integers, so I'll make them structs of int constants instead of enums. That way the bit arithmetic needs no casts. The specifier bits must match the engine's DeclSpecifiers. DelkeyMask is meant to hold every bit that names a declarator's type, and that includes bits with no named constant here, such as 16, 64, 128, 2048, 131072 and higher. I'll write those bits as plain numbers in the mask so the mask stays complete. I still need to check the engine's DeclSpecifiers to confirm that every bit lines up. For the error types, each error gets one bit so that a question's errors add up in its flag. I'll leave 64 out of the named members, because it stands for an error of no given type, and say so in the summary.

One edge case is duplicate names across enums. The run-mode enum gains its own Test member and the enum ending at Test = 1 gains Main. These live in different nested types, so they don't clash. Inside each enum I need to make sure no new name repeats an existing one. The block after SinglePage is long, and I'll check it carefully for that.

Outside this file, several related things are moving together. The mobile service drops imports it no longer needs and aliases Email. It stops using the original content type and the Unknown direction it used before, and uses the Html content type. Package deserialization goes through plain Deserialize. A DeclFlags class maps storage kinds onto DeclSpecifiers, and new QuestionnaireNodeType and SDK QuestionType enums give aliases for the names the renderers use. I need to make sure none of those callers depends on a member I haven't added.

For tests, the first check is that both projects compile against the new constants. Beyond that, I'd pin down that the existing values are unchanged, for example that InterviewUnknownPulseSurvey stays 137, SinglePage stays 9 and ExternalTransfer stays 1011. The new members should land on the values chosen here. DelkeyMask should be the OR of the listed bits, and each user error constant should be a single distinct bit, with 64 left unused.